The service API client sends boolean query parameters as "True"/"False", but the service expects lowercase "true"/"false", so these filters can be misread. The client should also send JSON request bodies as a fully serialized UTF-8 payload with a known length, without relying on the System.Net.Http.Json helpers, so requests stay predictable across environments.

Today `Url` builds the query string with `Convert.ToString(q.Value, CultureInfo.InvariantCulture)`. For a `bool` this returns "True" or "False", which does not match the lowercase form the service expects. I'll check for `bool` before falling back to `Convert.ToString` and write "true" or "false" directly. Null values are still skipped, and every other type still goes through invariant-culture formatting and `Uri.EscapeDataString`. I'll update the doc comment to state the boolean rule. A test should pin down that a true flag gives `name=true`, a false flag gives `name=false`, a null parameter is left out, and numbers keep invariant formatting.

For the body, the current code uses `JsonContent.Create(body, body.GetType(), options: JsonOptions)`. That content serializes lazily, so the request probably goes out without a known length. I'll serialize up front with `JsonSerializer.Serialize` using the runtime type and the same `JsonOptions`, then wrap the result in `StringContent` with UTF-8 and "application/json". That drops the System.Net.Http.Json import in favour of System.Text. The serialized JSON should be unchanged. Other uses of the Http.Json extensions in the project still need a look before the dependency can be dropped.